The role dropdown population loop in the strategy tab names its ListItem variable `item2`. The name says nothing about what the item holds and hints at an `item1` that does not exist. It should get a descriptive name so the loop reads clearly, with behaviour unchanged.

Before the loop, the code adds an "n/a" entry to `ActivityRole`. It then walks `CurrentStrategy.Roles` and builds a ListItem from each role's `Name.Value` and `Key`. It marks the item selected when `CurrentActivity.RoleKey.Value` equals the role key, adds the item, and afterwards calls `RoleChanged()`. The only problem is readability. `item2` is a leftover-style name with no meaning, and the same kind of cleanup is going on elsewhere, for example `str`/`str1` and `dt1`/`dt2` becoming descriptive names. I'll rename it to `roleItem`, which matches what it holds.

This is a local rename within the foreach body, so nothing outside the loop is affected. The selection comparison, the order items are added, and the `RoleChanged()` call stay the same. I'll check that no other local in the method is already named `roleItem`. No new test is needed. Any existing check that the matching role ends up selected should still pass.